When a page image is resized to a requested DPI, the output is worse than it should be. The resize draws from the raw source image instead of the prepared one, and it uses the lighter interpolation mode on reductions. Reduced images should keep detail, and whatever preprocessing was done should actually reach the output.

In the resize block, the code creates `newImage`, opens a Graphics on it and draws `oldImage` into a rectangle of `newWidth` × `newHeight`. After that it sets the requested DPI. The interpolation choice is backwards. When `isReduce` is true it picks plain `Bicubic`, and when enlarging it picks `HighQualityBicubic`. Downscaling is where the prefiltering in `HighQualityBicubic` matters most, so reductions come out aliased. The draw call also reads `oldImage`, not `actualImage`. That image is probably the one earlier processing such as ReverseAntialias has produced, so that work is skipped.

The fix is to swap the two modes so reduction gets `HighQualityBicubic`, correct the comment to match, and draw from `actualImage`. CompositingQuality and SmoothingMode stay the same. I should still check that `actualImage` is assigned on every path that reaches this block, and who disposes it afterwards. A test should check that a reduced output has the target dimensions and DPI and reflects the processed source.